Renaming a folder by editing its label in the My Docs directory tree does not reliably rename it in place when the tests run on a platform whose directory separator is not a backslash. The renamed folder should stay in its parent folder under the new name, on every platform.

In the label-edit handler, the new path is built from the old one. The code splits strPathNew on a hard-coded '\\', glues every piece but the last back together with "\\", and then appends the trimmed tvea.Label. Where the separator is '/', that split finds no backslash, so the loop keeps nothing and the new path becomes just the label. The folder then probably moves to wherever that relative name resolves, not beside its old location. Using Path.DirectorySeparatorChar in both the split and the rejoin fixes this while leaving the drop-the-last-segment logic alone. I'd rather make this small, targeted change than rewrite the handler around Path.GetDirectoryName. I'll also check whether other spots in this handler still hard-code a backslash.

The test should go through the real path. It creates an "old" subfolder in a fresh docs folder and expands it with ExpandPath. Then it begins an edit, types "new" into the tree's TextBox, and ends the edit without cancelling. It asserts that the folder's only subdirectory is "new", and it cleans the folder up in a finally block.